When an item is turned into a manufacturing operation from its form, the test only checks the feature on its single resource requirement. It should also pin down that the requirement applies to setup, job and teardown. It should also check that the item's inventory unit matches the operation's time unit, since a BoM line's quantity for an operation is a time.

Right now the test clicks the form, loads the operation with ManufacturingOperationGetByItemCode, and asserts three things: the break type is NoBreak, the single resource requirement has the expected feature, and the item's role is Operation. A requirement that is flagged for only one phase, or not at all, still passes. So does an item whose inventory UoM is unrelated to the operation's time unit. That second case matters because a BoM line's quantity for such an item is read as time. If the units differ, planned times come out wrong.

I'll keep the single requirement row in a local so the test does not call Single() again. Then I'll assert IsNeededForSetup, IsNeededForJob and IsNeededForTeardown in one check, and compare OperationTimeUoM with InventoryUOMSBO from ItemsGetByItemCode. Whether the add-on actually sets the inventory UoM and all three flags when it creates the operation still needs a look; if it doesn't, the test exposes that. The later test steps stay unchanged.